Reminder records store their kind as a bare integer in `modtype`, and code across the project compares against literals like 3 or 7. Readers have to remember which number means which kind of reminder, and a typo silently breaks scheduling. The kinds should be referred to by readable names, with behaviour left exactly the same.

In this file, three places decide whether a reminder fires only once by checking whether `dr["modtype"].ToInt()` equals 3. Two set `TipClose` to 1 after `EarlierTipTime` and `Clac_Time` are computed. The third closes a reminder after it fires, depending on `EarlierMinute` and `EarlierTipTime`. A magic 3 says nothing about intent, and the same value also shows up in `AddTip`, the next-time switch and the edit form. Those are being moved to the shared named constants in `TipType`, so this file should use `TipType.tip_thetime` too and not keep its own literal.

Named integer constants fit better than an enum here. The column is read with `ToInt()` and the constants serve as `case` labels, so int constants slot in with no casts. An enum would need conversions at every comparison. The value must stay 3, since rows already stored in `Dingshi` hold that number. A test should confirm that a type-3 reminder still gets `TipClose` set to 1 when recalculated, and that other types are left open.